The plugin's localization code has misspelled public names: the key enum is spelled "Localziation", and the shell's registration method is spelled "Resiter". Callers have to type the typos, which makes the code harder to search and looks careless. Both names should be spelled correctly throughout the plugin and its tests.

Today LocalString derives from LocalizationExtensionTemplate over PluginLocalziationKey, and its constructor takes that enum as its kind. PluginLocalizationService and PluginLocalizationShell use the same misspelled type as their generic argument. The service's static constructor calls PluginLocalizationShell.ResiterService. The event handlers and the tests pass PluginLocalziationKey members such as SaveProfileSucceeded and LoadProfileFailed.

I'm renaming the enum to PluginLocalizationKey and the shell method to RegisterService, with no forwarding alias. Keeping an obsolete alias would leave the typo alive, and the names probably aren't used outside the plugin, though that still needs checking. This is a breaking rename, so every reference has to move together: this class, the service, the shell, the event handler, and the test. XAML markup that names the enum or uses LocalString with a key also needs a look. While in the handler, I'll rename the local shell to dialogResult, since it holds a ShowDialog result. The enum values and their order stay unchanged, so any stored numeric values keep their meaning. The existing test that checks the English and Chinese strings for SaveProfileSucceeded should still pass under the new name.